The PDF demo program uses two helper methods that convert millimetres into PDF units, and both have a misspelled name: "Lenth" where "Length" is meant. The typo shows up wherever the page size, table width and cell heights are computed, so the demo reads sloppily and the helpers are harder to find by searching for "length". Please rename the two helpers to the correct spelling and update every call in the demo. The generated PDF must stay exactly the same. This is a readability and naming fix only.

The demo's Main method builds an iTextSharp Document whose page rectangle is sized by two private static helpers, GetXLenth and GetYLenth. Each takes a value in millimetres and multiplies it by a fixed factor: 2.6485715f for X and 2.34286570854193f for Y. Main then uses the same helpers to set the single-column table width through SetWidths and to give each PdfPCell a FixedHeight inside the loop that builds rows. The only problem is the name. "Lenth" is a misspelling, and that makes the helpers hard to locate and looks careless in code meant as an example.

I will rename the helpers to GetXLength and GetYLength. I am not going to merge them into one parameterised method or rework the conversion factors. The X and Y factors really do differ, and this task is about spelling, not behaviour. Renaming in place keeps the signatures as they are: private static, a float in and a float out. The bodies and constants stay the same, so every computed dimension stays exactly what it is today.

Both methods are private to this class, so nothing outside the class can call them. The other things to update are the call sites in Main. There is one for each axis when the page Rectangle is built. One GetXLength call goes in the SetWidths array, and its cast to int stays. There are four GetYLength calls for the FixedHeight values of the cells in the loop. If I miss any of these, the compiler will flag it, because the old names stop existing. The local variable names in the loop, such as pdfPCel2 and PdfPCel3, are inconsistent too. I am leaving them alone so the change stays limited to the helper names.

The project probably has no automated tests. If I add one, it should fix the outputs of both helpers for a couple of inputs, for example 108 and 160. That way any later change to the conversion factors would be caught. The main check is that the project builds and that a run still writes the PDF into the C:\test\ folder with the same page size and cell heights as before.